The shape diagrams in the calculator leak drawing resources. Each time the panel repaints a sphere or a torus, for either the volume or the surface-area view, a fresh image, texture brush and thick pen are created and never released. The timer and menu selection repaint often, so long sessions keep piling up graphics handles. Those resources should be freed once each diagram is drawn. Separately, the volume formula printed under one diagram reads "h1 / h1", which cancels to one and misleads users. The label should divide by the full height h.

In the panel painting code, the sphere branches build a bgSphere image, wrap it in a TextureBrush called thickBrush, and make a 100-wide spherePen from that brush to draw the shaded ellipse. The torus branches do the same with bgTorus, thickBrush1 and a 30-wide torusPen. This happens in both the volume and the surface-area parts of the paint code. None of these objects is disposed. They are GDI+ wrappers around unmanaged handles, so each repaint leaves handles waiting for the finalizer. The form refreshes panel2 whenever a shape is picked and also runs a timer, so a user who sits on a sphere or torus keeps allocating. Over a long session this can probably exhaust GDI resources or at least make memory use creep up.

I want to release each of the three objects right after the DrawEllipse call that uses them, because nothing later in those branches touches them. The later drawing uses mypen4, myPen, brush1, ssFont and this.Font. I dispose in reverse order of creation: pen, then brush, then image. The pen depends on the brush, and the brush was built from the image, so nothing is released while something that depends on it is still alive. Wrapping each trio in using blocks would be more idiomatic. However, it would re-indent the surrounding drawing calls, and a comment in the sphere branch warns that nearby coordinates must change together. A single line of explicit Dispose calls leaves the layout untouched. The cost is that an exception thrown by DrawEllipse would skip the cleanup. Drawing to a valid Graphics makes that unlikely, and the finalizer would still reclaim the objects in that case. I should also check whether the other pens, brushes and fonts in this method are created per paint. If they are, they deserve the same treatment. I won't assume either way.

The formula string drawn at y 130 says "( b2 - b1 ) * h1 / h1". With a length L, partial height h1 and full height h, the intended interpolation of the width at the fill level divides by h. I will correct only the displayed text. I still need to confirm that the actual calculation divides by h, so the label and the result agree.

For testing, repeatedly selecting or repainting each of the four sphere and torus views should keep the process GDI object count flat rather than climbing. The diagrams should still render with the textured band, because disposal happens only after drawing. A check of that shape's view should show "h1 / h" in the volume label.